The section comments in the settings job tests still carry letter codes such as "G:", "H:", "I:" and "J:", and one test summary refers to "J3-J5". These codes come from some outside lettering scheme, and a reader of the test file cannot make sense of them. The section headings and the summary should describe their content in plain words only, so each section is clear on its own.

In SettingsJobTests the section markers read "---- G: quick unlock ----", "---- H: updates ----", "---- I: settings ----" and "---- J: help, about, tray, start-up ----". The summary on HiddenStart_TrayShowsTheLockedLastDatabase_CloseHides_QuitAsksAboutUnsavedWork opens with "J3-J5 in the order a session has them". The descriptive words already say what each section covers. The letters and the "J3-J5" range point to numbering that lives outside the file. A reader can't use them, and they will go stale once tests move around. I drop the prefixes and keep the descriptive part. The summary becomes "In the order a session has them: …".

One alternative is to write the old scheme into a comment here, but that only keeps the outside reference alive, so I won't. This is a comment-only edit. No test names, attributes or bodies change, so behaviour and test results stay the same, and no new test is needed. Other test files probably carry the same lettered markers, so I need to search the project for similar prefixes and clean them up the same way to keep things consistent.